When ccaCrypt.dll can't be loaded, or an expected export is missing from it, the ccaCryptIF wrapper still builds without complaint. The failure only appears later as a crash or an obscure error on the first call. Construction should fail right away with a clear exception naming the missing library or entry point. Calls should also work correctly in 64-bit processes, where native addresses don't fit in 32 bits.

Today the constructor calls LoadLibrary("ccaCrypt.dll") and never checks the handle. MethodGen then asks GetProcAddress for each export and bakes the result into the dynamic method's IL with Ldc_I4 after casting the IntPtr to int. A null handle or a missing export therefore yields a delegate that calls address zero. On a 64-bit process the int cast also throws an OverflowException for a valid address that needs the upper half, so even a good export can make construction fail.

I'll check the handle right after LoadLibrary and throw DllNotFoundException("ccaCrypt.dll"). In MethodGen I'll check the proc address and throw EntryPointNotFoundException with the method name. Those are the framework's own types for these situations, so callers can catch them the way they would for P/Invoke failures. For the address I'll emit Ldc_I8 with ToInt64() followed by Conv_I, which gives a native-int operand for calli on both 32-bit and 64-bit. Constructing the wrapper in an AppDomain whose base folder lacks the native library should pin this down: the exception, or its inner exception if it arrives wrapped, must be a DllNotFoundException.